Generating a parameter from a call argument, as when a method is declared from its usage, needs a dependable name and type for each argument, and the code that builds the parameter lacks a clear way to get them. The name should come from the element the argument references, else a numbered default. The type should be a delegate type for an anonymous method or a method group. Otherwise it should be the argument's declared type, written as short as the scope allows, then a type named for its value, and finally object.

GenerateParam takes the target file, the argument expression and the running list of names already used. It needs three answers about each argument: its name, its type, and whether that type was only inferred. I want each answer computed in one small place rather than spread through GenerateParam. For the name, if the argument is an ElementReferenceExpression I pass its Name through ConvertToParamName against paramNames. Any other expression gets GetDefaultParamName. The typeIsInferred argument is accepted but does not affect the name for now.

For the type, anonymous methods go to GetAnonymousMethodExpressionType and method groups go to GetMethodGroupType. These need their own branches because they have no ordinary resolved type, only a delegate shape. Everything else goes to ResolveArgumentType. That helper first asks SolriNex.Refactoring.GetExpressionType for a declaration. If there is one, it builds a TypeReferenceExpression from it and sets its parent to the context, so that later simplification works relative to that scope instead of printing a fully qualified name. If there is no declaration, it falls back to GetExpressionTypeName, simplifies that name in the file, and sets typeIsInferred. If there is no name either, the result is the language's object type and the flag stays false.

The flag is cleared at the start of GetArgumentFullType, so the delegate and declaration paths always report false. Tests should cover several cases: a named variable argument, which gets a converted name and its declared type in short form; a literal or other unreferenced expression, which gets a default name; a lambda and a method group, which get delegate types; and an expression with no resolvable type, which gets object with the flag false. A further case should check that the flag is true only on the type-name fallback.